Callers of the storage `GetParameter` and `SetParameter` methods compare the result against different, inconsistent types. These include `EStorageError.NoError`, `StorageErrorCode.NoError`, `StorageParameterResult.Ok`, `FenvinixResult.Success` and `Storage.Result.Success`. The goal is for every consumer, including `AssetStorage`, to check one shared result definition, so the "path read succeeded" check means the same thing everywhere.

In `AssetStorage`, subscribing first reads the path from `Storage` and rejects it with null unless the read returns `EStorageError.NoError`. The publish path also returns early on a non-`NoError` read before calling `_subscriptionCache!.Publish`. The other storage consumers each compare against their own result type, so the success value for a read is spelled several ways. I'm moving every caller to `StorageDefinitions.Result.PathOk` rather than keeping per-file aliases, so there is a single name to keep in sync with what `IStorage.GetParameter` returns.

In this file both checks keep the same control flow; only the success constant changes. One subtlety: `Storage?.GetParameter` yields null when `Storage` is null, and null never equals `PathOk`, so a missing storage still causes a rejection. A test should confirm three things: a readable path subscribes and publishes, an unreadable path returns null with no subscription recorded, and a null `Storage` also returns null. The old enum types may now be unused and probably need a look once the other files are converted.